The test helpers and the example program each find the truck mirror and its reflection camera by name on their own. The lookup is written once in the shared test base and again inline in the example program. The mirror and its camera should be reachable straight from the example level object, so every caller reads them the same way and the name lookup lives in one place.

Right now the test base class Game has static Mirror(level) and Reflection(level) helpers. They call level.Truck.Find("Truck Mirror") and then Find("Truck Mirror Camera").GetComponent<Camera>(). Program.Show and ShowMirror repeat the same lookups inline. The hierarchy names therefore live in two places, and the example program can't use the test helpers. I'll move both lookups onto Level as properties, Mirror and Reflection, and document that Mirror is null while there is no mirror. Then I'll delete the Game helpers and switch GlassWidth, PlacementTests, ReflectionTests and LiveSettingsTests over to level.Mirror and level.Reflection. ShowMirror will take the Level, so it can reach both the truck and the reflection camera.

One edge case: some tests assert that no mirror exists, using Assert.False(level.Mirror). That still works because Find returns null. Reflection, though, dereferences Mirror, so it must only be read when a mirror exists, the same as the old helper. Level's DefaultEye constant appears unused, so I'll inline its value. The tests themselves keep their meaning; only the access path changes.